Signing in is handled by three paths: Login, LoginWith and the impersonating sign-in. Each carries its own copy of the steps that tear down the previous broker and the search made with it. The copies match today, but any fix to one has to be made by hand in the other two, and they could easily drift apart. I want this teardown to live in one place so all three paths replace a previous sign-in in exactly the same way.

Today each sign-in path checks whether m_Broker is non-null. If it is, the path disposes the broker and then calls DropSearch, which disposes m_Search if there is one. Only after that does it build the new Broker and hook up LoginRequired and WorkspaceTimeout. DropSearch only drops the search; the broker check and dispose sit outside it, repeated three times. Its summary says the search holds the broker it was made with, so the two really belong together: a search should never outlive its broker. I'll fold the null check and the broker dispose into that helper and rename it DisposeBroker, since it now owns the whole teardown. Each path then makes a single call before creating the new broker. I'm choosing this over keeping DropSearch as a separate step beside a new helper, because the search is only ever dropped together with its broker.

Behaviour should not change. With no broker the helper returns early, so the search is left alone, just as before, when DropSearch only ran inside the null check. With a broker, the order stays broker first, then search. I need to look for any other caller of DropSearch, because the rename will break it. A test should sign in twice through each of the three paths and check that the first broker and its search are disposed. It should also check that a first sign-in, with no broker yet, disposes nothing.